Saving community moderation settings a second time can leave more than one stored copy, so the settings page may show values that are not the ones in force. A settings type should be one stored object, and the settings page should show that object.

The dislike-threshold test saves `CommunityModerationSettings` inside the `Moderated` helper and checks that a post is hidden once its dislikes reach the limit. It never checks what `api/settings/community` reports. If a settings object already exists, the write probably adds a second row instead of replacing the first. The runtime may then read one copy while the settings page reads another. The fix belongs in the storage layer, which still needs a look, so that a settings type is written as an update of its single record.

To pin this down, the test first has the admin post a default `CommunityModerationSettings` to `api/data`, so a stored copy already exists. Inside `Moderated`, with `DislikeHideCount = 2`, it asserts that `result[0].dislikeHideCount` is 2. That proves the page shows the value in force and not the stale default. I also assert that the author's view of the hidden post reports `dislikes` as 2, so the count behind the threshold stays visible.